When the server isn't up yet, the network client's background loop waits half a second after each failed connection attempt. A new connect request from the game should start an attempt right away instead of waiting out that pause. This makes the client connect more promptly once the server becomes reachable.

Right now, when the TCP connect in the background Run loop throws, the code closes the client, sleeps for a fixed 500 ms with Thread.Sleep, and then retries. Connect is the entry point the game calls. It resets m_isConnect and starts the thread if the thread isn't alive, but it has no way to cut that sleep short. If the thread is already alive and sitting in the back-off, an explicit Connect call just waits behind it. The fix I want is an AutoResetEvent field, m_wake. The catch block will call m_wake.WaitOne(500) instead of sleeping, and Connect will call m_wake.Set() before its thread-alive check. That keeps the 500 ms upper bound while letting a signal end the wait early.

An auto-reset event fits because one Set releases one wait and then resets itself. If Connect runs when no wait is pending, the signal stays latched, so the next failed attempt retries once with no delay and then goes back to the normal pause. That is acceptable. I should probably check whether shutdown through m_isExit should also Set the event so the thread exits faster, and whether the event needs disposing. A test should confirm that calling Connect while the server is down starts a new attempt well under 500 ms, and that without a Connect call the retry interval stays at 500 ms.